The order details screen for sent orders, reached from the archive list through "Szczegóły", shows the order number, the customer and the positions. It does not show the document's own fields: the per-document values such as delivery notes or a returnable-pallet checkbox. A salesperson who reviews an archived order cannot see what was entered there. The details screen should add a "Pola własne" tab that lists each field with its name and value. Checkbox fields should appear as a checkbox with their value. That way an archived order can be checked in full on the device.

Today the archive's "Szczegóły" action leads to OrderDetailsView. There the number appears in orderDetailsNumber, the customer in orderDetailsCustomer and the positions in the orderDetailsPositions list. The document's dimensions already live behind IDimensionDataAdapter, which stores DimensionExtended entries keyed by the document's HMGuid with a DimensionNo, a Type, a DimensionName and a Value. Nothing on the details screen reads them. I want a tab strip on paramsTabLayout with a single "Pola własne" tab. Inside it goes an MvxRecyclerView, orderDimensions, whose rows come from a dimension template selector. Text dimensions show name and value in dimensionName and dimensionValue. CheckBox dimensions use a dimensionChecked CheckBox that carries the value as its text. A selector fits the case because the row layout depends on DimensionType. One generic row would lose the checkbox presentation.

The selector and the new screen code import namespaces that the trimmed test build has no types for, MobileHandel.Core.Localization and MvvmCross.Logging among them. So I declare them as empty namespaces next to the existing ones, and I update the comment to say the dimension template selector imports them too. The tab count is probably set after the dimensions load asynchronously. The test should wait for it instead of reading it at once.

The test should insert two dimensions for a sent order, one text and one checkbox. It then opens the archive, picks "Szczegóły" and waits until the screen is OrderDetailsView. It checks the header and the first position, then waits until the tab count is exactly 1 and checks that tab's title. The list should hold two rows, with the text row showing name and value and the checkbox row showing "Tak". That fixes the order of the rows and the template each type gets.